WelvirioStream exposes its read/write direction through an opaque alias, a032, alongside other unclear aliases such as a036 and a037. Serialization methods like WelvirioLight's read/write routine check a032 to choose between writing and reading, which makes them hard to follow. The direction check should read plainly against the stream's real mode field, and the meaningless aliases should go.

In the light's serialization routine every field (light_type_obj, light_point_obj, light_direction_obj, light_coeff_obj, ambient_coeff_obj, and the world_shading byte) is guarded by a test of stream.a032 against WelvirioMessage.WRITE. It either writes the value or reads it back. Inside WelvirioStream, a032 is only a get/set property that forwards to open_mode, the same as type, mode, io_mode and the other aliases. So the name is unclear but the behavior is correct. I want callers to compare open_mode directly, and I want to delete a032 from the stream class along with a036 (which forwards to object_list) and a037 (which forwards to save_count). I keep the readable aliases for now because other code may still use them.

Deleting the properties means every user of a032 has to move over at the same time or the build breaks. That includes the marker, plot, control-point and color-table classes and the others that compare against 36 or WELVIRIO_WRITE. Anything that still uses a036 or a037 also needs a look. Each comparison value and each branch stays the same, so the field order and the byte format do not change. A round-trip test, writing a light with world_shading set and reading it back, should keep all fields and match the current output.